The generated binding types still live under the `Wellemex` namespace, including `Wellemex.Host` and `Wellemex.Vm`. They should live under `Vmomi` instead, so the names match what callers expect and code that references them consistently resolves against a single namespace.

Today this data object, which lists the internal service managers, sits in `namespace Wellemex` and imports `Wellemex` and `Wellemex.Host`. Its `LlProvisioningManager` and `DiskManager` properties, and their backing fields `mLlProvisioningManager` and `mDiskManager`, are typed with the fully qualified `Wellemex.Host.LowLevelProvisioningManager` and `Wellemex.Host.DiskManager`. Sibling files such as PciDevice, NetworkInfo, the iSCSI HBA file and ConfigSpec are moving to `Vmomi.Host` and `Vmomi.Vm`. If this file were left alone, those qualified references would stop resolving.

I'll rename the namespace and usings to `Vmomi` and requalify each fully qualified type name. I'm not changing these to short names relying on the using directive, because I want the rename to stay mechanical. Attributes like `FilteredAs` and `Optional` and the null defaults stay as they are. The other members further down probably need the same check for leftover `Wellemex` qualifications, as does any reflection or string lookup by type name elsewhere in the project. A test should confirm the build succeeds with no `Wellemex` identifiers remaining, and that serialization still maps `diskManager` and `llProvisioningManager` to the renamed types.